After buying an item in the shop, the "your reward" popup shows only credits, or an empty slot. Other purchases, such as a single item, a pack or a blueprint, do not appear correctly. The popup should show the item that was actually bought, in the right count, and show blueprints as blueprints.

After a purchase, the shop code builds a crate entry, `add`. It sets `add.ItemType` to `CratesSlotTypes.Credits` only on the credits branch. Any other reward falls through with no item ID or count on `add`. That entry is then passed to `PopupYourRewardView` through `DropedItems`, so the popup has nothing meaningful to show. I'll add an else branch that fills `add` from `View.ItemData`: `itemID`, and a count of `packItemCount` when `isPack` is true, otherwise 1. That matches what AddItem was asked to grant. When `type` is "Blueprint" I also set `CratesSlotTypes.Blueprint`. Deriving the values from the purchased data itself is more reliable than adding a case for every reward kind.

Other parts need to change with this. The reward popup resolves blueprint IDs from the wallet, and it has to accept the weapon and armour blueprint slot types too. The reward-item view needs cases for Grenade, Medikit and Killsign, so those items get a visual. A test should buy a pack and check the popup's count equals `packItemCount`. It should also buy a single item and expect a count of 1, and buy a blueprint and check the slot type.